The domain description classes still import and declare themselves under the EldeRen namespaces. The rest of the project expects GeneXus.Application, GeneXus.Utils and GeneXus.Programs. This mismatch breaks references and makes these lookups inconsistent with the surrounding code. They should use the GeneXus namespaces throughout.

This class maps UI service codes to English labels. It currently pulls in EldeRen.Application and EldeRen.Utils and lives in EldeRen.Programs. Its getDescription signature also spells out EldeRen.Application.IGxContext in full. The trimming lookup and the call that passes the label through the context do not depend on the namespace. Only the names that identify types change. I will point the usings at GeneXus.Application and GeneXus.Utils, move the class into GeneXus.Programs, and qualify the context parameter as GeneXus.Application.IGxContext. The closing namespace comment changes too, so it stays accurate.

Aliasing the old names would only hide the split, so I do a plain rename. Every sibling domain class needs the same treatment, whether it uses string or short keys. Otherwise callers compiled against GeneXus.Programs would not find them. StringUtil still has to resolve from GeneXus.Utils, which I should confirm. A test should pin down that getDescription still finds a padded key such as " LayoutServiceData " after trimming.